The production-management form crashes or misbehaves when the grid is not showing the view a button expects. Clicking 转组 before 查询 has loaded the orders throws instead of saying no order is selected. The select-all checkbox and 删除 break in the order view. Ticking num1–num5 in the column list before the order view exists throws. A production row whose aa tick is empty in the database makes 删除 fail. The cell painting also creates an image on every paint and never releases it. Each action should work, or quietly do nothing, in whichever view is showing.

The form's dataGridView1 shows one of two things. The first is the production list, bound through a BindingSource to a DataSet holding odr_prouce, with the aa tick column. The second is the order view that button2_Click loads into odr_order1 as odr_orderware, with a " " tick column and extra num1–num5 columns. Several handlers assume one particular view is present. toolStripButton5_Click walks odr_order1.Tables["odr_orderware"].Rows. checkBox1_CheckedChanged writes row.Cells["aa"]. checkedListBox1_ItemCheck toggles numN columns for indexes 1 to 5. The delete handler reads ds.Tables["odr_prouce"].

The causes are simple. Before button2_Click runs, Tables["odr_orderware"] returns null, so 转组 fails on a null reference instead of reaching its "请选择要生产的订单!" message. Once the order view is showing, there is no aa column for checkBox1 to write. For the delete handler, the DataSet behind the order view has no odr_prouce table. In the production view, num1–num5 do not exist. Separately, bool.Parse(row["aa"].ToString()) throws on a DBNull, because ToString gives an empty string.

For 转组, I iterate over an empty DataTable when the table is missing. The existing "nothing ticked" path then shows the usual prompt, and I don't need a second message branch. For checkBox1, I pick the tick column once: aa if the grid has it, otherwise " ". That keeps one loop serving both views and avoids duplicating it. In ItemCheck, I return early for any index above 0 whose "num" + index column is missing. Index 0 still covers the cutting columns on both order grids. In the delete handler, I return when the DataSet lacks odr_prouce, so nothing in the order view is deleted. I replace both bool.Parse calls with true.Equals(row["aa"]), which treats DBNull, false and anything else as not ticked and never throws. I could instead coerce blanks to "false" the way toolStripButton5_Click does, but that writes into the row and dirties it. The Equals check only reads.

The cell-painting code assigns img = Properties.Resources.sincol_net in three places. The resource getter probably builds a fresh Bitmap on each access, so every paint leaks a GDI object. Wrapping img in a using alongside the brush usings releases it after drawing. This is safe only if img is not kept in a field and reused after the paint. I should confirm that in each of the three spots, and check that a field of the same name isn't read elsewhere.

I'll also update the doc comments so they state the new behaviour. 转组 reads ticks only after button2_Click has loaded odr_orderware. The tick column is aa or " " depending on the view. num1–num5 exist only in the order view. The delete code should say that only the production list holds odr_prouce and that an empty tick counts as unticked.

Tests should cover each path. Clicking 转组 in the production view before 查询 should show the prompt, not throw. Setting one aa to null in the database and then deleting a ticked row should work. In the order view, checkBox1 should tick every row, and 删除 after the confirmation should leave the data alone. Toggling checkedListBox1 item 1 before 查询 should do nothing, and toggling it after the order view loads should still show and hide num1.